A slideshow name containing '/', '*' or '?' does not map to a plain file in the slideshows folder: '/' can turn the name into a subfolder path, and '*' and '?' are wildcards. Such names should save normally and keep their display name. Separately, "Restart Slideshow" with nothing selected in the list should do nothing instead of trying to play.

The file name for a slideshow is built from its name. Every char in Path.InvalidPathChars, plus ':' and '\', is replaced with a legal string. '/' is also a directory separator on Windows, so "Trip/2026" probably ends up as a subfolder path. I'll add '/', '*' and '?' to the replaced set and reuse the existing escaping rather than rejecting such names, since users may want them. The test creates "Trip/2026" through the edit dialog, checks that it appears as the second list item, and then loads "Trip_00472026.slideshow" to check that the stored Name is still "Trip/2026". That shows only the file name changes.

In the pause/resume handler, the branch that is not playing calls PlayButton_Click with no check, and sets the text to "Stop Slideshow" even when SlideshowCollection has no selection. I'll make that branch an else-if on SelectedIndex >= 0, so the menu text stays "Restart Slideshow" when nothing is selected. The test stops the slideshow, sets SelectedIndex to -1, clicks again, and asserts that Playing stays false and the text is unchanged.